Every page is attached to the main page area when the window builds its page set, including pages the user never opens. Pages should join the page area only when they are first shown, so unopened pages stay out of the control tree and startup does less work.

Right now the loop that builds m_Pages creates each page, hides it, docks it to fill, stores it by key, and immediately adds it to pnlBaseApp.Controls. So every page gets parented, and probably has its handle created, up front, whether or not its node is ever selected. I'd rather stop adding pages in the construction loop and attach a page in the selection handler, right before it is made visible. That is the point where m_CurrentPage is set and the page is brought to the front.

I'm guarding on page.Parent Is Nothing rather than adding unconditionally. Adding a second time would only send the page to the back, but skipping it avoids needless work. The guard also respects a page that already has a parent. The comment notes that the screens attach loaded pages to the page area themselves, and I still need to check that those callers use pnlBaseApp. If they do, the guard does nothing for such pages. The earlier return for a missing node or an unknown name stays as it is, so nothing gets attached then. Any code that walks pnlBaseApp.Controls expecting every page to be there needs a look. A test should check that an unopened page has no parent, and that selecting its node parents it to pnlBaseApp exactly once, even after selecting it again.